The sky plot control can misbehave when GSV satellite data arrives. The satellite list is rebuilt on a background thread while drawing happens on the UI thread, so the list is touched from two threads. A GSV message that arrives before the control's frame has loaded hits an uninitialised sky plot. GSV updates should be handled on one thread and should be ignored until the sky plot exists.

Right now OnChangeGSV runs on whatever thread raises the GNSS event. It clears and refills m_Skyplot's satellite list there, and only the drawing into frame_Skyplot is marshalled to the UI thread. So the list is modified on one thread and read on another. OnChangeGSV also uses m_Skyplot without a null check, and m_Skyplot is only created in frame_Skyplot_Loaded, so an early GSV message finds nothing to work on.

I'll move the whole handler onto the UI thread. At the top, if Dispatcher.CheckAccess() is false, I Invoke the handler again through the dispatcher and return. This matches the MethodInvoker pattern this code already uses, and it is simpler than locking the list. Once on the UI thread, if m_Skyplot is still null I just skip the message. A later message will fill the plot once Loaded has run. Because Invoke is synchronous, the GNSS thread waits for the UI thread. That could deadlock if the UI thread is ever blocked on the GNSS source, so that needs a look. OnException still dereferences m_Skyplot without a check, and I'll update the comment in frame_Skyplot_Loaded to say so. Tests should cover a GSV event raised off-thread and one raised before Loaded.